The battle protocol classes can only be read from the wire; nothing can write them back out. This turn's action result, with its commands, shield lists, guard damages, combos, damage-over-time/heal-over-time records and tiredness records, cannot be serialized. That blocks building test fixtures, replaying or forwarding packets, and server-side tooling. It should serialize to exactly the byte layout it is read from.

Today this class only unpacks. It reads a count-prefixed list of commands and several byte-keyed dictionaries of lists: shield rebirths, stuns, counters, heals, ends, dot/hot damages and tiredness records. It also reads a byte-keyed dictionary of single guard-damage entries and a list of privavan combos, then logs itself through TriLogger.LogDebug. To write the same data, I need a packer that mirrors the unpack order field for field. The exact sequence has to be checked against the existing unpack body rather than assumed. The keyed-list dictionaries share one shape: a VVal count, then per entry a U8 key, a VVal list count, and each item. So I'll add a small generic helper for them, parallel to the existing reader for keyed lists, rather than repeating that loop seven times. Guard damages are one value per key, so they get their own loop. The item types need their own pack methods in their files, as do the sibling protocol classes changing alongside this one.

Counts are cast to ushort for PackVVal, so a collection larger than ushort range would silently wrap. That is probably unreachable in practice, but it is worth noting. Empty collections must still write a zero count. A test should pack a populated instance, unpack the bytes into a fresh instance, and assert every collection matches, with the unpacker landing exactly at the end of the buffer.